Tapping a product button guards against re-entry with IsOrdering. If anything between setting the flag and clearing it throws or returns early, IsOrdering stays true and every later product tap is silently ignored until the screen is recreated. Ordering should always recover.

Right now the product tap handler returns at once if IsOrdering is set, then sets it to true. It clears the flag only as the very last statement, after bumping the cached row's Count. Between those two points it reads the DataRow from the sender's Tag and converts ProductID. Going by the comments, it also re-reads the sold-out list and may show an open-item dialog. Any exception along that path, such as a bad cast, a database or conversion error, or a failure inside the dialog, skips the reset. Any early return placed before the end would skip it too, and I still need to check whether the elided middle has one. After that, the control ignores every tap.

I wrap everything after setting the flag in a try block and reset IsOrdering in a finally block. That covers exceptions and any return path. Adding individual resets before each exit would be fragile. The check-and-set stays outside the try, so a re-entrant call that bails out early never clears a flag owned by the ongoing order. A test should force an exception, for example a Tag without ProductID, and confirm that a later tap is still processed.